In the control panel list table, an item's name is written into the "名称" cell exactly as stored. Names containing characters such as <, > or & break the table markup or display wrongly. Names should always appear literally, as entered.

When listHeadCn contains "名称", the row builder fills the cell by replacing $F_Item in a "<td>$F_Item</td>" template. For a deleted item (list2[k] == null) it inserts a red "已删除" span. Otherwise it inserts list2[k].F_Name.ToString() as raw text. The cell is assembled by string concatenation, so any markup characters in the stored name are read as HTML. That is why such names corrupt the row.

I'll pass the name through HttpUtility.HtmlEncode, which needs a using for System.Web. The "已删除" span must stay unencoded, since it is intended markup. Only the user-supplied branch changes. The other cells in this method, such as "排序", probably deserve the same look. A test should render an item named with <, & and quotes and check that the cell shows them as entity text. It should also check that a null item still yields the red span.